Crediting the full remaining balance of a bill on the package screen sometimes fails. The most that can still be credited on a line item can come out a hair off the real cent value once earlier credits are taken off. A credit equal to the remainder should be accepted, and the maximum should show as an exact amount.

The Adjustable expression in LineItemCollection takes the penalty amount or the amount, depending on @designator, and adds the summed negative adjustments that are not cancelled ('C') or rejected ('R'). Nothing rounds that result. When the database adds these values, which are probably not stored as exact decimals, the remainder can land a tiny fraction above or below the cent. The grid's gcMaxAdjAmount then does not equal what the user types, so a credit of exactly the remainder can fail validation.

I'll wrap the whole expression in ROUND(..., 2). Doing it in the SQL rather than in the C# that reads the column means every query using Adjustable gets the same cent-exact figure, for both the penalty and the non-penalty part, so no caller can compare against an unrounded value. Amounts are money, so two places is the right precision. The summary comment should say the figure is to the cent. A test should add an earlier partial credit to a line item, enter the exact remaining credit, and check three things: gcMaxAdjAmount equals that amount as a decimal, no validation message is set on the adjustment amount, and the total shows the matching negative amount.